The shared per-type property cache in the scheduler internals reads its dictionary without holding the lock and only locks the write. Under concurrent access a type can be described more than once, and the unlocked read can race a write. Lookup and insertion should be consistent across threads.

Today the method checks lastType first, then calls TypeCache.TryGetValue with no lock held. On a miss it builds a CacheItem from TypeDescriptor.GetProperties(obj) and only then locks TypeCache to store it. Two threads that miss at the same moment both describe the type, and the second write overwrites the first, so callers can end up holding different CacheItem instances for one key. The unlocked read can also run while another thread is writing to the dictionary. I'll read TypeCache once into a local and do the TryGetValue, the construction and the store all inside one lock on that object. Each type is then described at most once.

The lastType/lastTypeCache fast path stays outside the lock as it is, and I'm leaving it unchanged. A test should run many threads on the same type and assert that they all get the same CacheItem instance.